When several Gantt tasks are selected, the load shown at the end of the status bar is not their total. Two tasks of 2 h and 3 h should read 5 h 00, so users can trust the figure when they extend a selection across a resource.

The recompute pass that follows Application.DoEvents walks L_NodeCollection. It skips nodes with a zero ID or a null start or end date. For the rest it assigns lRetour the result of _oPlanning.ParseNodeDetail instead of adding to it. The existing comment admits this, so the returned load is that of the last qualifying node, not the sum. The fix is to reset lRetour to zero just before the loop and accumulate with +=. The reset matters because lRetour may already hold a value from earlier in the method. The skip rules for null dates and ID zero stay as they are.

Some callers may have relied on the single-node value, and those probably still need a look. The test builds a Gantt whose task 2 on M1 ends at LUNDI + 15 h, making it 3 h long. It clicks the first bar and uses "Même ressource" from rbtEdition_Etendre_selection to select tasks 1 and 2. It checks that exactly those two IDs are selected and that tss_Message ends with " 5 h 00".